The StopProcess mobile page holds only a bare form and does nothing, so a phone user cannot stop a service from it. It should let the user type a service index, press a command, and see a message saying whether that service was stopped. This matters because stopping services is one of the site's three advertised functions.

Right now StopProcess is a MobilePage with just Form1 and an empty Page_Load. No calls go to the service, so the page shows only its markup. To make it useful I need a text box for the index, a command to press, and a label for the result. These go in as WithEvents fields so the designer markup can bind to them, and the .aspx probably still needs those controls added. I handle Command1.Click the same way ViewProcess does: create a localhost.ProcessService proxy and call StopProcess with the typed index. I do no more state tracking than that.

The edge cases are input that is not a number and an index the service rejects. I guard with IsNumeric and use AndAlso, so text that is not numeric never reaches the proxy and shows "Service not stopped". A False return from StopProcess shows the same message, and that covers a service that is already stopped. A test should post index 2 and expect "Service stopped". After that, ViewProcess should report "Stopped". A second stop should then report "Service not stopped".